When the test button in this settings dialog runs its script through cmd.exe, the Process object it creates is never disposed, so its handle stays held after the test finishes. Each test run should release that process once the wait for it is over.

Right now the test path builds a Process for cmd.exe, sets the status label to "Test in progress, please wait..." and the wait cursor, and starts it. It then loops on WaitForExit(20000) and calls Refresh while HasExited is false. Once the loop ends it reads the output file. The Process is never disposed, so the OS process handle stays with the object until finalization. That handle piles up over repeated tests. The fix is to wrap creation, start and the wait loop in a using block so Dispose runs when the wait ends, including when Start throws.

I'm not changing the wait itself. There is still no overall limit and the UI thread still blocks, as the existing comment says. The output-file check can stay outside the block because it only needs stringOutputFileName. The sibling dialogs with the same pattern should get the same wrapping. A test should confirm that the results file is still read after the process exits, and that an exception from Start still lets the Process be disposed.